Two string literals in the EOS social code carry a `$` interpolation prefix but interpolate nothing. These are the "trying AccountPortal..." log fragment and the "Primary user does not exist" exception message. Analyzers flag them, and the prefix misleads readers. They should be plain literals, and the text they produce should stay exactly the same.

In the PersistentAuth fallback, the `EpicLogger.LogInfo` message is built from two concatenated interpolated strings. Only the first one actually uses a hole, for `e.Result`. The second, "trying AccountPortal...", has no braces. Likewise, `ValidatePrimaryUserExistsOrThrow` throws an `InvalidOperationException` whose `$`-prefixed message has no placeholders. In both cases the `$` does nothing at runtime, but it adds analyzer noise. It also suggests a value was meant to go in, which makes a reader look for something missing.

I'll just drop the prefix on those two literals. I'll keep the `$` on the first fragment because it really does interpolate `e.Result`. Neither literal has braces in it, so the output stays character-for-character the same. No other code needs to change. A test, if anyone wants one, should only confirm that the exception message text is unchanged when no primary user exists.